The ability tooltip decides whether to show "Melee" or a distance in metres using its own hardcoded cutoff. That cutoff can drift from the melee range the ability catalog defines, which would mislabel abilities. The tooltip should follow the catalog's definition of melee reach.

The tooltip summary builds a range label. Self-targeted abilities show either "Around you" with the heal radius or "Self". Any other ability shows "Melee" when a.Range <= 2.4f, and otherwise shows the range in metres. The 2.4f is a magic number. It presumably mirrors the melee reach that AbilityCatalog already exposes as MeleeRange. If someone tunes that value in the catalog, the tooltip keeps the old cutoff. An ability just over or under the new reach would then be labelled wrongly.

I will compare against AbilityCatalog.MeleeRange instead of the literal, and keep the inclusive <= so that an ability exactly at melee reach still reads "Melee". I should check that MeleeRange is a float accessible from here, and that its value really is 2.4 or is the intended threshold. Self-target labelling is not touched. A test should check that an ability whose Range equals MeleeRange shows "Melee", and that one slightly above it shows the rounded metre value.